In the settings carousel, a position-changed event can report a position with no matching item, for example when the scroll is driven from code. The handler then throws instead of ignoring it. It should quietly skip such positions, the way the title update already does.

The position-changed handler first updates Title, but only if _titleByView contains carouselEvent.CurrentPosition. Right after that it indexes _carouselItems with the same position, without any check, to see whether the item is a CouponsOnBoarding and start its tutorial animation. The existing comment already says a position outside the items throws. The nearby note about scrolling by code suggests such out-of-range positions really happen, probably when items change or scrolling is triggered programmatically.

I am adding a range guard, position at least 0 and below _carouselItems.Count, and short-circuiting it before the type check. A negative index would throw too, so the guard needs both bounds. If the position is out of range, the title logic runs as before and the animation is simply skipped. The comment should be updated to describe the guarded behaviour. A test should fire the event with a position equal to the item count and with a negative one, and expect no exception. It should also fire a valid position pointing at a CouponsOnBoarding item and expect the animation to still be triggered.